Functoid assemblies are not handled as components today. Their groups and methods don't appear in a collaboration's functoid list, and a transformation that maps a property through a functoid can't run in the spooler. Functoids should load and be usable in mappings, as custom components already are.

The code that gathers AssemblyComponentMethodInfos only runs for Iterator, Governance, ServiceInterface and Custom component types. A functoid's methods are never collected, so a group such as AISStringFunctions has nothing under IntegrationMethodInfos. The validation routine returns early only for Custom. Every other type goes on to deeper checks, which probably assume an adapter-like structure that a functoid class doesn't have. Later there is a switch that lets Form, AssemblySource, Transformation and Custom through and sends anything else to its default branch, which probably rejects it. So a functoid fails at all three points. I need to check that ComponentType in the Definition.Services enum already has a Functoid member.

A functoid is just a class of callable methods with no contract to check, so I'll treat it like Custom. It goes into the method-info gathering, into the early return from validation, and into the pass-through cases of the switch. I could write a functoid-specific validator, but there is nothing to check. The tests should confirm two things. First, GetFunctoidInfos lists UpperCase under AISStringFunctions and IIf under AISMiscellaneous. Second, a Products mapping whose Name goes through UpperCase imports names that match UPPER(Name) from the back office.